When the same survey statistics instance parses more than one reply, its competitor list keeps growing: competitors from earlier replies stay and the new ones are added after them. After each parse, the list should hold only the competitors from the reply just parsed. Stale entries from earlier replies give wrong results.

Right now the parse method reads the "competitorList" array from the JSON and, for each object, adds a new SurveyCompetitorModel to this.competitorList. That list is created once along with the instance, and nothing in this method clears it. So the second successful parse on the same instance adds its competitors after the first reply's competitors. The cause is only that the list is never reset.

My fix is to give competitorList a fresh list just before the null check on competitorArr. I prefer a new list over calling Clear(), because another caller may still hold the earlier list, and Clear() would change that list under it. Because the reset happens before the null check, a reply that has no competitorList now leaves an empty list instead of the old entries. I also need to update the comment inside the loop so it no longer says the list keeps growing. A test should parse two different replies on one instance and check that only the second reply's competitors remain. It should also check that a reply without a competitorList gives an empty list.